The constant that sets the width of every controller-page mode button, and the spacing used to lay them out, is named GROUP_SIZE, which suggests a group or count rather than a pixel width. Readers misread the button layout and wrap arithmetic. It should be named for what it is.

In button_row, and in the SR23, SD24, SD16A, MDM57, FP23, SR90, SRM10, MR13 and SRS10A button builders, every mode button is sized as GROUP_SIZE by 23. Several builders also step their x position by GROUP_SIZE + 1 and wrap once the position passes GROUP_SIZE * 10 + 10. The default-set button and the footer label offset are computed from the same value. So the constant is really a button width in pixels, and its name hides that. The comments that explain the wrap rule read oddly when they say "GROUP_SIZE 80".

I am renaming it to BUTTON_WIDTH everywhere, including qualified uses like Priroza.GROUP_SIZE and the comments that describe stepping and wrapping. I am not adding a second constant or an alias. The value and every computation stay the same, so the layout should not move. The declaration itself needs a look, because it may still be declared under the old name. I also still need to check for any remaining GROUP_SIZE reference that is not about button width. The build should pass, and the button positions should match what they were before.